The 3D FEM form builds its graphics folder path from the project folder and model file name read off AppState. Those values are meant to live with the other shared application settings used by the rest of the forms, so this form should read them from the same place. That keeps texture loading pointed at the right folder.

In FRM_3DFEM's load code, graphics3Dpath is built one of two ways. When AppState.IsPadEnabled is set, it is AppState.ProjectFolder plus "\graphics3D". Otherwise it is the DeepEX documents folder, then "\DeepExUserModels\", then AppState.FileNameZ, then "\graphics3D". The rotation texture and other images then load from that path. Across the project, ProjectFolder, FileNameZ, AppTitle, ValidateNumber and similar shared members are being read from UnitConversions instead of AppState. If this form kept the old references, it would be left on a different source than every other form.

I'll switch ProjectFolder and FileNameZ to UnitConversions. I'll leave AppState.IsPadEnabled alone, because the sibling FRM_femOn3D keeps that check on AppState too. The branch logic and folder suffixes stay exactly the same. A test should confirm that both branches still resolve to the same graphics3D folder, so that rotation1.png loads. I still need to check that UnitConversions exposes both members with matching types.